The XY chart rendering code is hard to read and maintain because several shared members have names that say nothing about their purpose. Examples are the two per-axis rectangles used for sweeping scroll mode, the measured-text rectangle on batch text items, and the helper that turns a chart colour into a GDI colour. Anyone tracing a clipping or sweep bug has to work out from context what each one holds. These should carry descriptive names across the charting project, so the sweep and title code explains itself. Rendering behaviour must stay exactly the same.

In sweeping scroll mode the render loop works out two clip rectangles per X axis and stores them on the axis. On pass 1 the first rectangle is simply the graph area. Otherwise it starts at the coordinate of `m_dScrollPos - range + gap`. It runs to the right margin less one pixel, and it is drawn only when its width is positive. After drawing, its Y, Height and Width are stretched back to the full control size. The second rectangle starts at the graph's left edge. It is pushed right when the scroll position plus the gap width would overflow the right margin, and it ends at the scroll coordinate. It too is drawn only for a positive width, and then it gets the full height. Today these two rectangles are `rbqim` and `rbqin`. Nothing in those names says one is the current range page and the other is the previous page shifted by one range. I want them to read as the primary and secondary range rectangles.

The same problem appears elsewhere in this file. The title code copies the measured size into `titleText.rbgxg`, and the region fill builds its GDI brush through `tawak.rbhux`. Both names are unclear. I'll rename the text item's field to one that says it holds the measured text rectangle. The colour conversion will go through the `ToWinFormsColor` helper in `ElvaRo.Common.InternalExtensions`, called by its full name so this file needs no new using directive. I still need to confirm that the helper does the same conversion as the old call, including alpha, so the fill colour doesn't change.

I'm keeping these as plain fields rather than wrapping them in properties. The sweep code assigns X, Y, Width and Height directly through `current.<field>`. If `RectangleRD` is a value type, a property would hand back a copy, and those member assignments would fail to compile or quietly do nothing. A straight rename keeps every in-place mutation working exactly as it does now, including the reset to `rbixc` and `rbixd` after drawing.

The renames have to happen wherever the fields are declared and read, in the same change. That means the axis class that declares the two rectangles, and the batch text item that declares the measured rectangle. The title layout code for regions sets `m_rectFTextMeasured` on title items, and the annotation clip-mask routine branches on sweeping mode, so it probably reads the sweep rectangles too. Its comment still mentions `rbqim` and `rbqin` and should be updated. Other readers, such as hit testing and other series renderers, still need a look so that none keeps an old name.

Edge cases are about keeping behaviour intact, not adding any. Both sweep pages must still be skipped when their width is zero or negative. The overflow shift on the secondary rectangle must still be applied before its width is computed, and the non-sweeping branch must still use the whole graph rectangle on pass 1. Since I'm only changing names, the arithmetic stays untouched and the only risk is a missed reference. The compiler will catch most of those, but not ones hidden in comments or reflection.

A test should pin down the sweep geometry. For a given axis range, gap and scroll position, the primary and secondary rectangles should have the same X and Width before and after, and the fully stretched values after drawing should stay the same. It should also check that a title's measured rectangle equals the one returned by `rbjbe`, and that the region fill brush colour matches the configured `m_fillArea.m_color`.